Several commands that act on the current drawing still read the workspace's ActiveDocument. The magnifier, the zoom-scale dialog and the paper-space viewport command are among them. Every command should get the active drawing through the same workspace accessor, so that all commands agree on which document they are working on.

Three commands in this file cast ws.ActiveDocument to vdDocument. The magnifier passes that document to ActionMagnifier.getUserMagnifierPoint. The zoom-scale command uses it to find the owning frmDraw through doc.ActionControl. The viewport command uses it to check model space against paper space before asking for a shape. Elsewhere the code already reads ws.ActiveDrawing and casts it the same way. That holds for the selection helpers, while the plugin editor and cable drawing are being moved to ActiveDrawing as well. So this file is one of the places still using the older accessor, and I switch all three uses to ActiveDrawing.

I keep the explicit vdDocument cast. Some callers assign ActiveDrawing straight to a vdDocument, so the cast is probably redundant. It is harmless, though, and leaving it keeps the edit minimal. Each pre-check still runs before the document is read, so behaviour is unchanged when there is no drawing. A test should check that the three commands act on the currently focused drawing when several are open. Whether ActiveDocument can be retired depends on the remaining callers in other files, which still need a look.